The code that reads the process start and stop sequences from the settings file keeps its temporary values in variables named stime, etime, stmcnt and etmcnt. These names suggest times. The values are actually process numbers in start or stop order, and the counts of how many were read. A reader can easily mistake what the parser holds. I want the sequence-reading code to use names that say what the values are, so it is easier to maintain. The parsing behaviour, including its limits and how it handles errors, must stay exactly the same.

The routine reads the file line by line and switches on a mode. In the start-sequence mode, each line that is not the END marker (PROC_SEQEND_CTRL) has its quotes removed by quoteDelBuf. It is then converted with Convert.ToInt16 and stored in stime at index stmcnt, after which stmcnt is incremented. When END arrives, the buffer is copied into iStartSeq only if stmcnt equals MAX_PROCESS_NUM. The stop-sequence mode works the same way, using etime and etmcnt, and copies into iStopSeq. The foreach loop variables stime_buf and etime_buf carry the same misleading "time" idea.

The only problem is naming. These arrays hold process numbers in order, not start or end times, so I rename them to startSeq and stopSeq. The counters become startSeqCount and stopSeqCount, and the loop variable becomes procNo in both loops. The existing comments refer to stime and call it the buffer an 11th number overflows, so that comment text has to be updated to the new name as well. I am choosing a plain rename over a restructuring, such as merging the two near-identical branches into one helper. A rename keeps the change trivially reviewable and guarantees the behaviour stays the same.

Every behavioural edge case must stay exactly as it is. An 11th number still indexes past the end of the array. A non-numeric line still makes Convert throw. In both cases the surrounding catch ends all reading. A count other than exactly MAX_PROCESS_NUM at END still leaves the default order unchanged. The cnt variable is shared with other parts of the method, so I leave it alone. The short types also stay as they are.

No other file should refer to these locals, since they are method-scoped, so nothing else needs to change. A test that fits this change is a regression check. Given a file with exactly ten start and ten stop numbers, the test confirms iStartSeq and iStopSeq are filled in that order. With nine numbers, the defaults should remain. With eleven numbers or a bad value, reading should stop at that point.